The density readout shows a nonsense value, infinity, when the printer volume is zero, which happens before the build height is known. It should show 0 in that case, as it already does for NaN and negative results, so users never see a broken percentage.

Right now the density is computed as shapesVolume times 100 divided by printerVolume, and the result is clamped to 0 only when it is negative or NaN. When printerVolume is 0, which probably happens while the height is still unknown, and shapesVolume is positive, the division gives positive infinity. That passes both checks and gets queued through ThreadDispatch to the UI text, so the readout shows an infinity value instead of a number.

The smallest fix is to extend the existing guard with float.IsInfinity, so infinity is treated the same as NaN and negatives. Returning early when printerVolume is 0 would also work, but it would be a separate path around a single clamp that already handles the other bad cases. IsInfinity also covers negative infinity, although the negative check already catches that. I also want to update the comment to mention the 1/0 case. A test should check that a zero printer volume with positive shapes shows 0, that 0/0 still shows 0, and that a normal case such as 1,000,000 out of 4,000,000 still shows 25.